The diagnostic check that requests the application's Default.aspx always builds an http address, even when the site is reached over https. On https-only sites the check then fails or probes the wrong endpoint. It should use the scheme of the current request.

Right now the test builds its target Uri from a hard-coded "http://" prefix, the request host, an optional port, the ApplicationPath and "/Default.aspx". The comment above it even says the scheme is always http. So when the current request came in over https, the WebRequest still goes out over http. That can hit a closed port or a redirect instead of the page, and the reported "Uri" information is misleading. The fix is to take context.Request.Url.Scheme rather than a literal, which keeps the rest of the address construction unchanged.

The port handling stays as it is: any port other than 80 is appended explicitly. For https on 443 this gives an address like scheme://host:443/..., which is redundant but valid, so I don't need to touch that logic. I'll update the comment to match. A test should check that an https request produces an https Uri, and that an http request on a non-80 port still keeps its port.